Component property values go stale. When a drawing object's component group data is edited, for example its spec changes from CS150 to CS300, later property queries for the same entity still report the old value until the process restarts. Lookups can also return another object's group once a closed drawing's object IDs are reused by objects in a newly opened drawing. Every query should reflect the object's current group data.

Right now ComponentCache answers in two steps. If the queried object's ObjectID matches mObjectID, it returns mCurrComp directly. Otherwise AddtoCache looks the ID up in mCompCache and returns whatever it stored the first time. Nothing is ever evicted, so an edit to the XData is never seen. Since ObjectID is the native pointer value, a later drawing can reuse a pointer and be handed a group that belongs to another drawing. There is a further quirk: mObjectID starts at 0, so an object whose ID is 0 matches the empty memo and gets null.

Invalidation on edit would need a hook into every modification and every database close, which is more machinery than the problem justifies. I'll instead have each query call SR_CompGroup.GetSRGrp and overwrite both the dictionary entry (indexer assignment instead of Add, since the key may already be there) and the memo. That also removes the ID-0 memo hit. The dictionary and memo now only hold the latest result for each ID, so I'll reword the class summary to match. A test should query a spec, rewrite the entity's AT_COMP XData in a transaction to a new value, query again and assert the new value. Whether the extra GetSRGrp calls cost too much on hot property-grid paths is worth checking.